The single-call VOIP service no longer builds against the current PlanetKit SDK and our shared utilities. The media type, video state, start-failure and pause-reason enum members it uses have been renamed in the SDK. The logging level it uses for warnings has a new name. `MultiDevice` now resolves ambiguously. Several of its `using` directives refer to namespaces it no longer needs. The service needs to compile again alongside the already-updated conference and common VOIP code. Call behaviour must stay exactly the same: making, verifying and accepting calls, upgrading to video, and handling peer video and mic state.

Right now this service compares and assigns `EMediaType.AudioOnly` and `EMediaType.AudioVideo`, and it seeds `EStartFailReason` with `None`. It marks peer video as `EVideoState.Playing` or `Paused`, and when the peer resumes video it passes `EVideoPauseReason.Reason_Unknown`. The PlanetKit enums now use prefixed names, so none of these compile. `VoipConference` has already moved to `EMediaType.PLNK_MEDIA_TYPE_AUDIOVIDEO`, `PLNK_MEDIA_TYPE_AUDIO` and `EStartFailReason.PLNK_START_FAIL_REASON_NONE`. That sets the pattern I follow here.

The mapping is one-to-one. AudioOnly becomes PLNK_MEDIA_TYPE_AUDIO, AudioVideo becomes PLNK_MEDIA_TYPE_AUDIOVIDEO, None becomes PLNK_START_FAIL_REASON_NONE, and Paused becomes PLNK_VIDEO_STATE_PAUSED. The two less obvious ones are Playing, which becomes PLNK_VIDEO_STATE_ENABLED, and Reason_Unknown, which becomes PLNK_VIDEO_PAUSE_REASON_UNDEFINED. The pause reason only fills an unused parameter that gets logged, so it carries no logic. The video state does matter, because it goes into `participantMap` and decides how the peer's video is shown. I want ENABLED to mean the same thing Playing did. I also keep every condition in the same form: `== AUDIO` where the code checked AudioOnly, and `!= AUDIOVIDEO` in the voice-to-video upgrade path. If the new enum has more members than the old two, these checks still behave as before, because I am not flipping any of them into its complement.

Logging changes as well. `LogLevel.WARNING` is gone, and the conference code now uses upper-case names such as `ERROR`, `DEBUG` and `FATAL`. So the two warning calls, the camera-missing message in `ChangeDevice` and the no-usable-camera message during call setup, become `LogLevel.WARN`.

`MultiDevice` no longer resolves unambiguously. Another type with that name is probably reachable through one of the remaining imports, such as `PlanetKitAPI` or `VoipLiteUtilities.Models`. A `using` alias would be enough to fix it. However, `VoipCommon` now declares `ChangeDevice(Models.Participant.MultiDevice)` and refers to the camera case by its fully qualified name. The override has to match that signature, so I qualify every use the same way: the `ChangeDevice` signature, its switch cases, and every `UpdateUserDevice` call for Camera, Mic and Speaker. That keeps the two files consistent and makes the intent clear where each is read.

Next, the imports. `VoipInfo` now lives in `VoipLiteUtilities.Models`, so `VoipLiteApp.Models.Voip` is probably no longer needed. Chatting, Directory, TestCall, the app-side SShare namespace and the transport chatting namespace also look unused, because this file takes its sharing module from `Voip.Services.VOIP.SShare`. I drop all of them. I still need to confirm each one really is unused, or stale, before removing it, so that I don't silently lose an extension method.

For testing, the checks should pin down the following:
- `MakeCall` sets `voipInfo.MediaType` to AUDIO for a voice call and to AUDIOVIDEO for a video call.
- `AcceptCall` passes the matching media type and pauses our own video when we accept as video with the camera off.
- The peer added at start gets ENABLED for video calls and PAUSED otherwise.
- A peer video pause or resume updates `participantMap` and the Camera device state in the same direction.
- The voice-to-video upgrade raises `MediaType` only once and sends `CallEnabledVideo` only on that change.

A clean build of the whole VOIP services area is also part of the check, because the other files that change alongside this one have to line up with it.